Each program's test project carries its own copy of the helpers that drive forms: calling private handlers, catching modal dialogs and answering message boxes. The copies have already drifted apart. The tests should share one set of these helpers so they behave the same everywhere and stay easy to maintain.

The About-box test for frmVerDatos sets up its own 100 ms Timer. On each tick it scans Application.OpenForms for frmAcercaDe, stops the timer, reads the title and closes the form. It then reaches AcercaDe_LinkClicked through GetMethod with NonPublic or Instance. FrmMainTests has almost the same timer block. Form1Tests, FrmMenuTests and the Ayuda modules each keep their own AlAbrir copy, and FrmMainTests, FrmMenuTests and the Ayuda modules their own Llamar copy, and these copies differ in small ways. Some match on type name only and some also on title. Some include Public in the binding flags and some leave it out. I want one shared module with the title-or-type AlAbrir, a generic AlAbrir(Of T) built on it, plus Responder, Llamar and Ctl. The local copies go, and the Reflection import goes where it is no longer used.

The shared version also checks f.Visible, which the inline loop here did not. That seems right, since the dialog should not be touched before it is shown. Llamar's flags include Public as well as NonPublic, which still finds the private handler. The test should keep asserting that the title contains "tjAtlas".